The UI-driven fee tests for the safety (D.Lgs. 494) sheet, the tender sheet and the court-appointed sheet each set up their scenario by hand. Each one clears the job, sets a 200,000 total, creates the sheet, types the 50 % share into the amount dialog, and then opens every row's dialog, fills it and clicks OK. That is the same twenty-odd lines copied in every test class, with only small differences. I want these tests to share one way of building a job, a half-share sheet and a filled-in row, so that a new fee test is short and a change to the dialog flow is fixed in one place.

SicurezzaTest does the whole setup inline today. It runs "cancella tutto auto", sets Lavoro.eImporto_delle_opere to 200000 and marks OPE_OGGETTO as inserted, then creates parcel OPE_494 and shows parcel 2. It answers frmImporto with "50" on a white text box, because demo mode randomizes a typed amount but keeps the share. After that, each row gets a Program.Answer for its form that fills controls and clicks Label3, followed by a call to a private Apri that sets argomento_attivo and runs the "form" macro. GaraTest and GiudizialiTest carry the same Apri and the same opening block. ProgettoPrivatiMisuraTest has already folded this into private Riga, Nuova and Lavoro200000 helpers.

The problem is duplication, not a bug. Four classes each define their own copy of the same row-opening logic, and three of them repeat the job and amount preamble word for word. I take the helpers that ProgettoPrivatiMisuraTest already proves out and make them common to all the test classes. Lavoro200000 clears the job and sets it up. Riga(Of T) answers form T with a fill action, clicks Label3 and opens the row. A sheet-creating function, which I call Metà, takes the kind and the row prefix, fills prefix_IMPORTO_DELLE_OPERE at 50 % and returns the active clsParcella. The name says the sheet carries half the job. I prefer lifting these helpers over keeping Apri and having every caller pair it with its own Answer. Pairing the answer with the open is exactly what keeps getting rewritten, and the Label3 click belongs to that pairing.

Some details need care. Riga calls Label3 through late binding (CObj(f).Label3), so wherever the shared helpers live must allow that. I need to check the Option Strict setting of the receiving file. Metà shows the active parcel and reads Lavoro.parcelle(Lavoro.parcella_attiva). The old code showed parcel 2 explicitly and read parcelle(2) only after the rows up to SIC_SPESE_DM2001 were in. Right after "cancella tutto auto" and one "crea parcella", the active parcel should be parcel 2. The returned object is a class reference, so the asserts on eimponibile and etotale should still see the later updates, unless something replaces the entry in parcelle. I need to confirm that. VB is case-insensitive, so the loop variable riga in the documented-expenses loop would now collide with the Riga method. I rename it to k.

The ordering also changes slightly. SicurezzaTest used to fetch p after inserting SIC_SPESE_DM2001, and now it gets p immediately from Metà. That is harmless as long as the reference stays the same. The old amount step in Sicurezza ran through Apri on SIC_IMPORTO_DELLE_OPERE. Metà builds that key from the "SIC" prefix, and likewise "GAR" and "GIU" for the other sheets, so the prefixes have to match the real row keys.

Beyond this file, I need to update GaraTest's Categoria and Prestazioni, GiudizialiTest's Prestazioni and Crea, and ProgettoPrivatiMisuraTest so they call the shared helpers. I also drop ProgettoPrivatiMisuraTest's private copies, because they would shadow or clash with the shared ones. The Gara and Giudiziali loops that tick checkboxes by Tag move into the fill lambdas unchanged, and Riga now does the Label3 click for them.

No production behavior changes, so the existing assertions are the check. In SicurezzaTest, 4619.36 imponibile and 4900.21 total on the documented-expenses path must still hold, along with the DM 2001 figures earlier in the test. The Gara and Giudiziali totals must also stay exactly as they are. If any of them moves, the refactor has changed which parcel or row is being driven.